On the host side, a connector's field templates come back as null, so the Ewa client's code that builds the MULTI and OBJECT field-set templates cannot run there. Connectors should be able to add templates, with the host keeping them locally rather than sending them.

Today the host-side definition returns null for Templates and for TemplateName. The Ewa client's recursive template builder calls templates.AddFieldSet for MULTI and OBJECT up to depth_level, so it would hit a null reference. The host definition is becoming its own IFieldTemplates, with a separate definition that holds the templates. Templates are then added through the same AddFieldSet path as ordinary field sets, which takes name, field_types, repeating and value_required_type. The Ewa calls still use template_name, entry_required and required_type, so I rename them to match. An adapter that keeps the old names would only leave two vocabularies for one operation.

I pass repeating: true where entry_required: true was passed, and I need to confirm the old flag really meant repeating. A test should build templates at the depth limit and check that MULTI and OBJECT exist and repeat, with NotRequired values. It should also confirm that templates stay local and are not sent.